The member centre's query bar shows a stale count. After a search uses up part of the daily quota, opening the member centre tab still shows the old figure. The header label already reads "今日查询：3/5". The member centre should show the current count whenever its tab is opened, so users can see how many queries they have left today.

Right now the main form's tab control does nothing when the selected page changes. The member centre keeps whatever it loaded earlier, so its pbc_querycount progress bar lags behind the header label lbl_member, which is updated after a search. The cheapest fix is to handle tabcontrol1's SelectedPageChanged and call memberCenter1.RefreshData() when the new page is tab_member. I could push updates into the member view from every place that changes the count, but then each caller has to know about the view. Reading again on tab entry keeps the member centre responsible for its own data. Refreshing costs little and only happens on that one tab, so switching to other tabs is unaffected.

In the existing search test, after the header assertion on 3/5, I'll reach memberInfoView1 inside memberCenter1, set the tab control's SelectedTabPage to tab_member, and assert that pbc_querycount.Position is 3. That needs the DevExpress.XtraTab using. It pins down that opening the tab reads the count again, not just that the label changed.